The article table in the Excel export sorts Bereich and Produktgruppe as plain text, so "10" comes before "9". The rows should come out in natural order, with digit runs compared as numbers. Otherwise exported article lists read out of sequence.

Today ArticleSortKeys is an empty class. Nothing gives the article export a way to build natural sort keys, so Bereich and Produktgruppe probably end up compared as whole strings. The fix follows what the cable, data point, device and function group exports do. Each value is split with Regex.Split on "([0-9]+)", and the capture group keeps the digit runs in the result. Every piece is then mapped through a Selector delegate, which presumably turns digit runs into numbers and leaves text as text. A null field becomes an empty string, so it neither throws nor sorts unpredictably. I keep the conversion in a caller-supplied Selector rather than hard-coding it, which keeps the class in line with its siblings. I also seal the class.

The caller that sorts articles still needs a look. It must set Selector before it uses SplitArea and SplitProductGroup, and it probably pairs them with a sequence comparer like the one used in SortItems. A test should pin down that "9" sorts before "10". It should also cover text-only values and null fields.